When a production slot makes several items at once and the inventory is full on collection, the inventory-full popup asks room for only one batch. Even after the player frees space and confirms, not everything is collected. The popup should ask room for the slot's full output, and confirming should collect all of it.

Today CollectProduction works out the room it needs as the result quantity times slot.Quantity. When that does not fit, it builds an InventoryFullNotificationData whose single ProductToAdd has Count set to productResult.Quantity alone, ignoring slot.Quantity. For a two-bench slot, the popup asks space for one bench. The retry CollectProductsForSlotCommand is also built with the `updates` list from this method. The doc comment says that list is empty in the full case, so the retry has no valid placement.

My fix is to multiply the count by slot.Quantity, so the popup asks for what the collection really needs. I am not changing how the command is built here. The retry should instead run on the slot plan the popup makes, and I still need to check the notification and command code to confirm they pass that plan through. I will update the summary to say so.

A test should cover two benches finished into a full inventory. It should check that the popup appears, that confirm stays disabled until a slot is trashed, and that confirming collects both benches.